When a production run is loaded for the production screens, each run product's Product comes back without its bills of materials or its packagings. The BOM that is already assigned to the run product loads. But anything on those screens that needs the product's other BOMs, or its packaging options, finds empty or null collections. That covers picking or switching a BOM, choosing a packaging, and showing what a packaging is made of along with each component's product type and unit of measure. Those screens should get the product's BOMs and packagings, with their lines, components and unit of measure, in the same load as everything else.

The includes list for ProductionRun is what the production screens read. It currently walks ProductionRunProducts down to Product, and from Product loads only EggProductionSystem and ProductEggSizeMappings with their EggSize. The assigned ProductionRunProduct.BOM is loaded with its Lines and each line's Product. The Product's own BOMs collection is never loaded, and neither is ProductPackagings. A screen that lists the alternatives for a product, or builds a packaging from it, therefore sees nothing. It probably reads that as "this product has no BOMs or packagings", not as "not loaded".

One option is a separate query whenever a screen needs a product's BOMs or packagings. That scatters loading logic across view models and adds round trips per product. The list is already the single place where the production screens declare their object graph, and it already uses dotted paths built from nameof. So I am extending it with matching paths. For BOMs I go down through Lines to BOMLine.Product and that product's ProductType, mirroring the path already used for the assigned BOM. For packagings I add the UOM, the ProductPackagingLines, each line's Product, and that product's ProductType. I spell out every intermediate level rather than relying only on the deepest path. That matches how the rest of the list is written and keeps each level visible to whoever reads it.

Edge cases. The assigned BOM is probably also one of Product.BOMs, so the same entity is reached by two paths. Inside a single tracked query that should resolve to one instance, but if the repository loads without tracking it may come back as two objects. That is worth a look before anyone compares BOMs by reference. Products with no BOMs or packagings just get empty collections. The graph gets noticeably wider, so load time for runs with many products is worth watching. Splitting the query is probably the first lever if it becomes a problem.

Nearby, ProductPackagingModel now exposes Name so a packaging can be shown and picked by name. The document-side models are getting their line and allocation changes surfaced as DocumentLines property changes. I also need to update the summary on Includes so it says BOMs and packagings are part of what the screens read.

A test should load a production run through these includes for a product that has several BOMs and at least one packaging with lines. It should assert that Product.BOMs is populated with lines whose Product and ProductType are set. It should also assert that ProductPackagings have their UOM and their ProductPackagingLines, each with Product and ProductType. A cheaper guard is a check that every path in Includes resolves against the model, so a renamed navigation fails fast.